When a PBM sale closes through the card/PEC branch, the payment entry's amount is built by turning `frmPbm.TotalConv` into a string and parsing it back into a decimal using the invariant culture. This round trip is roundabout and could change or misread the value depending on its type and how it formats. The amount recorded on the closing entry should be exactly the total the PBM form reports. The local list that collects the closing entries also has an unclear name, `Fintamento`, which makes this code harder to read and maintain.

In the PBM closing flow I build a list of `DadosFechamento` entries and assign it to `_PV.Fechamento`. In the branch where `frmPbm` returns a conversion total, I add an entry with `CodFormaPagto` 8 and description "PEC". Its `Valor` is currently `frmPbm.TotalConv` converted to an invariant-culture string and parsed back with `Convert.ToDecimal`. If `TotalConv` is already a decimal, which the `ToString("F")` call used just above for `_PV.Aux` suggests, the round trip gains nothing and only risks surprises. So I assign `frmPbm.TotalConv` to `Valor` directly. Once that goes, `System.Globalization` is probably unused in this file and its using directive can be dropped. I still need to check that `TotalConv` really is a decimal. If it were a double, the direct assignment would not compile without a cast.

Meanwhile I rename the list from `Fintamento` to `Fechamentos`. The new name matches the `DadosFechamento` type and the `_PV.Fechamento` property it feeds. The name appears at the declaration, at both `Add` calls and at both `ToArray` assignments, and all of them must change together. The second `Add`, for `FinPBM.CodFPagto`, keeps its own F2-string rounding logic. I leave that entry's value computation as it is, since that rounding is a deliberate part of how that amount is worked out.

A test should pin down that, after a PBM flow that returns a conversion total, `_PV.Fechamento` holds a code-8 "PEC" entry whose `Valor` equals `TotalConv` exactly, including cents. It should pass under a culture that uses a comma as the decimal separator as well as under one that uses a point. `_PV.Aux` should still be built the same way as before.